The marine AI and scene effects (spawners, explosions, the hit camera) have no test coverage. Tests are wanted that load the level without its own enemies getting in the way and wait on conditions rather than fixed frame counts, so these behaviours can be checked reliably.

The base test class already steps the engine with Engine.Frame and simulates clicks, but each test has to set up scene state and advance time by hand. Marine tests need level 1 loaded with its own soldiers out of the way. Otherwise enemy fire and occupied cover points would make health checks and target choices unreliable. The helper loads scene 1, deactivates every object tagged "Enemy", runs one frame, and returns the player's PlayerHealth from "First Person Controls", since most assertions are about the player's health.

Marine stay times and fire timing are not exact. So instead of guessing a duration with Engine.Run, I want a helper that steps frames by Engine.frameStep until a condition holds or a time budget runs out, then asserts the condition. That way a timeout fails with a clear assertion, and the test does not run past the moment the condition becomes true.